Several spots carry casts that do nothing, such as casting a null literal to string before passing it to Equals. They add noise and make readers wonder whether a conversion matters. The code should read cleanly with no change in behaviour.

The null checks in this file call resourceFolderPath.Equals((string)null) and path.Equals((string)null). In C#, a bare null literal passed to Equals on a string already binds to the more specific Equals(string) overload, so the cast adds nothing. Dropping it keeps the same overload and the same result, including what happens when the receiver itself is null. I am only removing noise here, not changing the checks. The view code that reads the watermark angle, PDF scale and page number has the same pattern. There, ((int)value).ToString() is probably redundant because value is probably already an int. I still need to confirm the declared type of value before removing that cast, because if value were a wider or floating type, dropping the cast would change the text it produces.

I am keeping the existing comments and log messages as they are. A test should check that the string conversions for angle, scale and page number give the same text as before for typical whole-number values. It should also check that the two null-check paths in this file behave the same way they did before, for both valid and invalid paths.